Every test class in the suite declares its own copy of the same private helper. That helper fails a test if the engine has recorded any errors, and its failure message lists each recorded error. Each copy is identical, and some classes also carry their own copies of small HTTP helpers for the stub game server. Because of this, any change to how leftover engine errors are checked or reported has to be made in many places, and the copies can drift apart. The wanted outcome is one shared check that every test class uses, with the same behaviour it has today.

Right now CombatPlayerTests, LevelsTests, LevelPlayTests, BaseRaidTests and the IAP/first-purchase test class each declare a static NoErrors(). Each one asserts that Engine.Errors.Count == 0. The failure message joins each error's ToString() with newlines. Tests call it at their ends, and some also call it midway, for example LevelsTests just after dismissing a popup and just after tapping match in PVP. BaseRaidTests also has private Post and Get helpers that talk to GameServerStub.BaseUrl. The problem is only duplication, and I don't want to change any behaviour.

I'm putting the check on the shared TestGame helper that the test classes can reach, so every call site becomes TestGame.NoErrors(). I'm keeping the name and the exact assertion and message, so every failure reads the same as before. One option is a common base class for the tests. I'm not doing that, because xUnit test classes here are plain classes with static helpers. A static method on a shared type fits that style and doesn't tie the classes into an inheritance chain. I'm moving BaseRaidTests' Post and Get to the same shared place so the stub-server plumbing isn't copied either. Its call sites probably need their qualifier updated, and I still need to check those.

The other test files not covered here need the same edit, and I should search the project for any leftover private NoErrors. Once each local copy goes, some files may no longer use anything from System.Linq, so I'll check those using directives. No new test is needed. The existing tests pinning the same pass and fail behaviour through the shared helper is enough.